On the exams page, several private members are named after things they are not, which makes the code hard to read. The flag that decides whether the grid's loading placeholder shows is called "initialized". The flag that opens the message dialog is called "busy". The value used to filter exam attempts by user is called "current page". The routine that picks each theory exam's icon talks about module themes. I want these names to say what they hold and do, so that nobody misreads or misuses them. The page must behave exactly as it does now.

The render code shows the "default-list-loading-items" block when isInitialized is true. Both TheoryExamProvider and ExamProvider set isInitialized to true on entry and back to false in their finally blocks, so the flag really means "a grid request is loading". The BitDialog binds IsOpen two-way to isBusy. Every place that sets isBusy to true also sets dialogMessage and dialogTitle: the not-found path, the caught exception, the sync success and the attempts-recording error. So isBusy is simply "the dialog is open". currentPage is compared against UserId in the EvtaBexs and ExamAttempts queries, cast to int? in the EvtaBexs one, so it holds the user id. AssignModulesThemes, per its own summary, assigns document or PDF icons to theory exams.

I could have kept isInitialized and flipped its meaning, but that would invert every assignment and the default of false for no gain. A straight rename to isLoading, isDialogOpen, userId and AssignFileIcons keeps behaviour identical and matches what the code already does. The comments that mention the old flag name need the same update, or they will contradict the code.

In this file, the dialog binding needs care. The IsOpen value, the setter lambda in the IsOpenChanged callback and its current-value argument all have to move to isDialogOpen together. If they don't, closing the dialog would write to a field the dialog no longer reads. Every partial part of ExamsPage that assigns these members has to change in step, and so does any markup that the render code comes from. Tests should confirm three things. The loading placeholder appears only while a provider call runs and disappears afterward, including on failure. Closing the dialog resets the open flag. The attempt and EvtaBexs queries still filter by the same user id.